The image-loading code in NoticeXML, and the caption lookup that goes with it in BraredorGUI, are cluttered with explicit (string) casts on values that are already strings. Examples are the XML attribute values for image names, credits, places and legends, and the caption array entries read when an image gets focus. The casts add noise and suggest a type mismatch that isn't there, which makes the code harder to read and maintain. I want these redundant casts gone, with behaviour unchanged.

In NoticeXML, while walking each image node, the code reads nom_image, credits_fr/de/en, lieu and legende_fr/de/en through subSubNode.Attributes[...].Value. Each value is wrapped in a (string) cast before going into its list. XmlAttribute.Value is already typed string, so the cast does nothing. The list is then turned into an array with ToArray() after every image, so all the arrays stay the same length. That parallel-indexing rule is what the GUI relies on, and I'm not touching it.

BraredorGUI has the same pattern. When an image gets focus, m_creditOnFocus, m_lieu_OnFocus and m_legendeOnfocus are each set from m_currentCredits[i], m_currentLieux[i] and m_currentLegendes[i] with a (string) cast. Dropping those casts only compiles if the three arrays are typed as string arrays. They are probably fed from the string[] fields filled in NoticeXML, but I still need to check their declarations. If any of them is object-typed or an ArrayList, removing the cast breaks the build. So both files are edited together, and the compiler will flag any mismatch.

This is purely a readability cleanup with no runtime effect. A missing attribute still throws a NullReferenceException on .Value, exactly as it does today. I could add null-tolerant reading or stop rebuilding the arrays on every iteration, but both change behaviour and are out of scope. There's nothing new for a test to check. An existing or quick check that loads a notice with several images and confirms each image's credit, place and legend stay aligned would confirm nothing moved.